In the rewards workshop, only a drop on the new piece's own place on the outline should attach it. Dropping it on another piece's place must not attach it, and the piece must go back to where it started. The tests do not check this today.

The workshop test currently drags TargetPart a short way, checks that it returns to (-450, -250), then drops it on PlacesParts2 and expects "Reward: Part attached". That proves the right place works. It never proves that a wrong place is refused. If the places on the outline overlapped, or the drop check were too loose, a drop on PlacesParts3 could attach the piece and the test would still pass. The drop command probably now resolves hits more strictly, so this case is worth pinning down.

I want to keep the existing flow and add a wrong drop before the right one. After the short drag, I drop the piece on PlacesParts3 and wait 1. Then I assert that nothing was logged as attached and that the piece is back at (-450, -250). The final drop on PlacesParts2 should still attach. I'm renaming the test to say "its own place", so the name states the rule.